The tooltip layout and the grid cell sizing carry casts that do nothing, such as casting the screen scale to float. They clutter the arithmetic and suggest type conversions that never happen. I want them gone without changing any on-screen positions or sizes.

In the tooltip code, padding, mx and my are each computed by casting GScreen.Scale to float, multiplying by TooltipPadding or TooltipMargin, then truncating to int. GScreen.Scale is probably already a float, so the inner cast is a no-op. I still need to check its declaration, because if it is a double, dropping the cast would change precision. The grid code divides Math.Max(GScreen.width, GScreen.height) by (_cells.W - 2) and casts the result to int. That is already integer division when the width and height are ints, so that cast is redundant as well. I am keeping the outer int truncations in the tooltip code, since those really do convert.

Behaviour must stay identical. A test should pin down the example in the tooltip comment: at scale 2, padding and margin are both 8, and with the cursor at x 900 and a width of 200, tx becomes 692 and the box spans 676 to 892. For the grid, 1920 divided by 28 should still give 68 pixels per cell. Other places that cast Scale to float probably deserve the same cleanup and still need a look.